In UIList's scroller setup, the orientation flag is a one-letter local named `v`. It decides whether the ScrollRect scrolls vertically or horizontally, but the name does not say so. Give it a descriptive name so the scroll-axis configuration is easy to read and maintain. Behavior must stay the same.

The setup code computes a boolean `v` that is true when `type` is `Type.VerticalLeft` or `Type.VerticalRight`. It then assigns it to `scroller.vertical` and its negation to `scroller.horizontal`. Nothing about the logic is wrong. The single letter is the problem, because a reader has to look back at the condition to know that `v` means "this list is laid out vertically". Renaming it to `vertical` makes the two scroller assignments read as plain statements of intent.

The change is a pure rename of a method-local variable. Its scope is the enclosing method, so no other file or member needs editing. I still need to check that nothing later in the same method uses `v`. Any such use must follow the rename, or the build breaks. No new test is needed. Existing behavior should be identical: vertical types enable vertical scrolling only, and all other types enable horizontal scrolling only.